The inside-world tests never reach the line picker, the ranking, or the rewards the way a player does. The line-switching test hand-builds the picker from its button prefab and sets the manager's lists itself. The ranking and reward tests open their menu bars straight from prefabs. Because of this, the tests would still pass if the map stopped wiring up its picker, its rank button, or the choice between ranking and rewards. The tests should start from the main menu with the inside-world map showing, and open each screen through the map's own buttons, so they cover what players actually use.

Right now the line-switch test builds the picker itself. It instantiates three SelectWorldLineButton prefabs, names them WorldLine1 to WorldLine3, and hangs them on a fresh MonoSelectWorldLineManager with empty sprite and label lists. The ranking part calls MonoInsideWorldRankBoxPageManager.InitForNormal and opens InsideWorldRankMenuBar through PvPSupport.Open. The reward test does the same with InsideWorldRewardMenuBar. Each of these skips the map, which is where a player actually finds these screens. So any break in that wiring, a missing tag or a child renamed in the map prefab, would not show up.

I want a single helper that brings up the map the way a returning player sees it. The game's scripts have no switch that moves the map into the inside world, so the helper has to set the mode itself. It calls MapGeneralLogicV2.UseInsideWorldMode, asks the main menu to show the map directly with MonoMainMenuTab.SetShowMapDireclty(true), installs the scene table, and loads SceneGeneralLogicDataV2.MainMenuSceneName. Then it waits until an object tagged MapPageManager exists. After that it puts the mode back to normal so later tests don't inherit it, and returns the MonoMapPageManager. I need to confirm that resetting the mode after the map is built doesn't change the map already on screen. Probably the map reads the mode only while it initialises, but that still needs a look.

Opening the picker should go through the map's own entry point, LoadSelectInsideWorldLineManager, which is what the helper dialog's change button calls. The test then finds the picker by its SelectWorldLineManager tag and the button by its child name WorldLine plus the line number. That means the loop now uses line numbers 1 and 2 instead of array indices 0 and 1. The map stays the same across both iterations, which also tests that the picker can be opened a second time after the first one closes.

For the ranking, the test taps the map's InsideWorldRankButton child, waits a frame, and picks Selector/RankLabel under SelectRankRewardManager. Only after the server has been asked for CommandCode191 does it look up the menu bar and box page by name, because they don't exist before that click. One edge case matters here. The map has a cooldown, _insideworldChangeUnTouchTime, after a line change, and a tap during it is probably ignored. So before tapping I wait until it is at or below zero. Without that wait the tap could do nothing and the test would fail intermittently.

The reward test changes the same way: tap the rank button, choose Selector/RankRewardLabel, wait a frame, then find InsideWorldRewardMenuBar. Loading the main menu probably needs more than the bare InitializeGameLogic, since the scene may talk to the server while it starts up. So that test should connect through PvPSupport.Connect, the way the first test does, and dispose the connection when it finishes. TaskSupport.Tap has to be usable from this test class, which needs checking.

The assertions should stay exactly as they are. Picking the current line only closes the picker, and picking another line sends a change-line request. The rank request body is still 1, 0, 1. The reward rows still end in "1-10" and "11-100", and WorldLine02CallBack still switches lines. The only difference is that each of these screens is now reached through the map.